Tests can only start a new world through StartNewWorld, and that helper always plays until generation finishes. Some tests need the game started and the game scene loaded for a new world of a chosen mode, but need to drive or watch generation themselves.

Right now StartNewWorld does four things in a row. It starts CraftingDeadHost.Game with dataDir, calls SetNewGame with the mode and world name, calls LoadGameScene, and then runs PlayUntilGenerated. A test that wants to step frames during generation cannot stop after the scene loads. An example is a test that checks an editor map, which now saves all its chunks, or one that looks at state before OnWorldGenerated. Such a test would have to copy the three start calls. I split the start-up steps into a protected StartGame(pMode, pWorld) and have StartNewWorld call it and then PlayUntilGenerated. That keeps every existing caller's behaviour the same.

StartGame takes no defaults, so callers must name the mode and world. That keeps the choice explicit where generation is handled by hand. The Restart helper for loading a saved world uses LoadGame rather than SetNewGame, so it stays separate. A test using StartGame should pin down that the scene is loaded but generation has not yet been run through to the end.